Posting to the List endpoint (for example api/List/Delegaciones) with no request body fails today instead of returning data. An empty body should behave like an empty filter and return every row, so clients need not send an empty Select/Where object just to list everything.

The List action hands Filter.Select and Filter.Where straight to _process.GetCollection. When the request has no body, the bound Filter is null. Dereferencing it throws, the catch block turns that into an error response, and the caller gets no rows. The Where handling already treats a null Where as "no filter" and only escapes quotes when Where has a value. So the fix is to make the whole Filter optional with null-conditional access. Then a missing body reaches GetCollection with null Select and Where, the same as a body whose fields are null. I prefer this to building a default Filter object, since the existing null path for Where already carries that meaning.

One thing I still need to check is whether a body-less POST binds to a null Filter at all, or whether model binding rejects it before the action runs. The test should pin down the endpoint's behaviour either way. It posts with a null body and checks that API/API-Response/Data/R lists exactly "Central Madrid" and "Delegación Bilbao".